Several files in the Velnefen layer carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between modules. Each file should import only the namespaces it actually uses, and the build should stay clean.

In the Bulletins file, the header still imports AlteTra.Velnefen.GestionConges, AlteTra.Velnefen.Temporalities and AlteTra.Model.Calculs.CalculsEtatsGeneres. As far as I can tell, nothing in the file body uses a type from them anymore. The other imports, such as Main, PlanPaie, Salaries and the Model.Bulletins and DeclarationDSN namespaces, stay as they are. I'm making the same kind of cleanup across sibling files, including DeclarationDSIJ, DADSU, DUCS, CICE, ImportPaie and the Editions facades, so this file should follow the same rule.

I'm deleting the unused directives instead of suppressing the warning, because suppressing would keep the fake dependencies in place. The risk is extension methods, or a type whose name resolves only through one of these namespaces. Tooling can miss those, so I still need to check that no call in this file depends on GestionConges or Temporalities. In some other files, a namespace import turns into a `using static` because members of a static class are called directly. That doesn't apply here. No behaviour changes, so the check is that the solution compiles without new errors and that the existing Bulletins tests still pass.